Zoom does nothing: after picking Focal Length mode, the Camera Value axis leaves the field of view unchanged. Exposure, focal range and focal distance behave the same way. Each controller should respond to the axis while its own mode is active and stay idle otherwise.

In `FieldOfViewController.Update`, the code finds the mode-holding component with `GetComponent("Camera Input")` and reads its `focalLengthMode`. The component on the camera that holds those mode flags is `CameraModeSwitcher`, so the lookup by the old name probably finds nothing. The mode check then never equals true, and zoom never runs. `ExposureController`, `FocalRangeController` and `FocalDistanceController` (where the lookup is cached in `CIScript` at start-up) use the same wrong name, so they need the same fix.

I will keep the string-based `GetComponent` with the correct name rather than switch to a typed lookup. The reads go through `RuntimeServices.GetProperty` anyway, and this keeps the change small and matching across the four controllers. The flags are compared exactly to true, so a null start value still leaves each controller idle.

Tests should check two things. After choosing Focal Length, one positive Camera Value step should narrow 60 to 54. When the controllers are outside their mode, the axis should leave the field of view, focus and range untouched.